The three product-import actions in the shell view model (downloading the template, checking a chosen file, and committing the previewed rows) each repeat the same try/catch/finally block by hand. Each one sets the busy flag, sets a status message, catches failures into a status with its own prefix, and clears the busy flag. This repetition makes the code harder to read and easy to get wrong when a new step is added or one is edited. I'd like the three steps to share that handling. User-visible behaviour, including all messages, must stay exactly as it is.

Today each of the three import commands wraps its server work the same way. It sets ProductImportBusy to true, sets ProductImportStatus to a "working" message, and awaits the work inside a try block. The catch writes a failure message of the form "prefix + ex.Message" into ProductImportStatus, and the finally puts ProductImportBusy back to false. Only the busy message, the failure prefix and the body differ: "Đang tải file mẫu…" with "Không tải được file mẫu: ", "Đang kiểm tra file…" with "Không kiểm tra được file: ", and the item-count message with "Không nhập được sản phẩm: ". That is three copies of one pattern, and any fix to the busy/error handling has to be made three times.

I'll pull the pattern into a private async helper. It takes the busy status, the failure prefix and a Func<Task> for the step, and it runs the same set-busy, try, catch, finally sequence. Each command then passes its body as an async lambda. I'm passing the status and prefix as plain strings rather than building them inside the helper. The commit message interpolates items.Count, which the caller already has, and the prefixes are fixed text per command, so strings keep the helper simple. I'll keep ConfigureAwait(true) throughout, both inside the helper and at the call sites. The bodies set bound properties such as ProductImportPreview, ProductImportStep and ProductImportResult after awaits, so they must resume on the UI thread.

Ordering needs care. In the check-file command, ProductImportBusy used to be set before ProductImportFileName. Now the file name is set first and busy is set when the helper runs, immediately afterwards and with no await in between. No UI render can happen between the two, so nothing observable changes. Early returns stay outside the helper: the dialog cancel paths return before the helper is called, so busy is never set on cancel, just as before. Any early return inside a check body, for example on a bad preview, now returns from the lambda. The finally still clears busy, so that stays equivalent. In the commit body, LoadLibraryProductsAsync is awaited inside the step. An exception from it still lands in the "Không nhập được sản phẩm: " status, as before.

Nothing else needs to change. The helper is private and the public commands keep their signatures. I still want to check that the file already imports System and System.Threading.Tasks for Func and Task; it probably does, since the methods are already async.

Tests should pin down the following for each command. Busy is true while the step runs and false afterwards on both success and failure. On failure, the status equals the matching prefix followed by the exception message. On success, the final status is what the body sets: the saved-template message, or the empty string after preview and commit. The commit path should also still clear _workspaceProductsCache and reload the library products.